Two places in the SSPI code build output buffers with a bare literal 2 as the buffer type. Nobody reading it can tell that this means a token buffer without looking up the Windows constant. The code should state the intended buffer type by name, with no change in behavior.

When the code prepares the output SecBuffer for the security context calls, it constructs it as new SecBuffer(2, null) and wraps it in a SecBufferDesc. This happens once after acquiring credentials and once after the control buffer is disposed. The 2 is the SSPI value for a token buffer. It works, but it is a magic number, and it invites errors when someone copies the pattern for other buffer kinds. I plan to replace the literal with the named SECBUFFER_TOKEN member of SecBufferType, cast to int because the SecBuffer constructor takes an int here.

Before doing that, I need to confirm that SecBufferType.SECBUFFER_TOKEN really equals 2 in the enum. If it does not, this is no longer a pure refactor. Other places in the project may also pass raw buffer-type numbers, so a quick search is worthwhile. A unit test asserting (int)SecBufferType.SECBUFFER_TOKEN == 2 would pin the equivalence.